Snow particle effects that are never rendered by a camera are never cleaned up. The effect's self-destruct only gets scheduled once something sees it, so off-screen snow bursts pile up in the scene. Every effect should remove itself shortly before its particle duration ends, whether it was seen or not.

Right now SnowPfxScript schedules its own removal only in OnBecameVisible. That calls Destroy on the gameObject with a delay of the ParticleSystem's duration minus 0.1 seconds. Start is empty. So the timer starts only when some camera renders the effect, and an effect spawned out of view never gets it. Those objects stay in the scene indefinitely.

The simplest fix is to do the same timed Destroy in Start, so every instance gets a removal timer as soon as it exists. I'm leaving the OnBecameVisible call in place and only updating its comment to say it schedules the same destroy once a camera renders the effect. I haven't confirmed how Unity treats a second delayed Destroy on an object that already has one pending, so that needs a look. A test should spawn the effect where no camera sees it and check that it is gone after roughly its duration.